When the game starts, players never see the daily reward popup or the offer for income earned while they were away, and daily missions are not initialised. The menu should open first, and then these popups should appear, so that returning players are rewarded and keep coming back.

At startup, GameManager touches several singletons through DummyCall so that they exist: the money handler, the default skin handler and SkinsManager. It then loads all screens asynchronously. In the completion callback it shows MenuScreen and switches to GameState.Menu. DailyMissionManager is never touched, so it is probably never created. Nothing triggers the daily reward or the idle-income popup. I'll add DailyMissionManager.Instance.DummyCall() with the other warm-ups. I'll put the DailyRewardManager call and IdleController.Instance.CheckIdlePopup() inside the load callback, after the menu state is set. Popups are screens, so they need the screens loaded and the menu underneath them. Creating DailyRewardManager before that point would be too early.

Showing these popups on startup exposes a gap in RewardPopupChooseReward.Hide. That method is called when the popup is created, before any reward is set, and it reads mainReward.Type directly. So Hide needs a null guard. Tests should confirm three things: the popups appear only after MenuScreen is shown, the daily reward appears at most once per day, and creating a reward popup no longer throws.